Nothing in the kitchen interaction tests drives the drawing steps of the real recipes from start to finish. A pattern whose lines cannot actually be stroked, or whose module never reports done, would go unnoticed until someone plays it by hand. The suite should run every distinct drawing pattern that the recipes use, once each, the way a player reaches it: start the recipe through the loading screen, go to the right part, drop the ingredient onto the worktop, and stroke each line. Each pattern's module should finish and clear its step without any exceptions.

The kitchen interaction test class already has session helpers: StartCooking, NextPart, Slot, ScreenOf, Up, Drag and Swipe, plus EngineHost.Run for advancing time. It has tests for the stove and blender modules, but none for the Draw modules inside the recipes' parts. I want one test that collects the drawing modules from RecipeMgr.m_Recipes. It walks each recipe's parts, their steps and the actions' Moduls, keeps those with ModulType Draw, and records the recipe name, the part index, the SlotId and the PatternId. It then groups by PatternId, so each pattern runs only once. Testing every occurrence would repeat identical strokes and slow the suite. I also assert the count, 6, so that a recipe adding or dropping a pattern is a deliberate change to this test.

For each pattern, the test reaches the step the way the overview's start button does. It sets m_LevelToLoad and calls DoLoadingScreen, runs long enough for the load, calls NextPart up to the part index, and taps the screen. It then drags the ingredient's asset controller from Worktop_02 to a point above Worktop_01. I am inferring that every drawing step begins with that drop and that the drop lands the item where the DrawModul expects it. If some pattern breaks that assumption, the test will fail there, which is worth knowing anyway. I reload per pattern instead of chaining, though the first failed assertion still ends the test before the next pattern runs.

Each line is stroked using its first two PointsToHit, with a midpoint offset to give a curved swipe. The assertion checks two things: the modul's m_IsDone, and that the recipe part at that index no longer HasCurrentStep. It carries the PatternId as the message so a failure names the pattern. AssertNoExceptions closes the test.